The video file extension and the upload timeout values are written as bare literals ("MP4", 360, 600, 120) in several business, view and view-model classes. Each copy has to be found and kept in sync by hand. Each value should be defined once and shared everywhere it is used.

In this business class, the stream getter appends a hard-coded "MP4" to the file name when isVideo is true. The identity upload-and-verify call passes a literal 360 as the FilePost timeout. The same "MP4" appears in a view control that builds the video file name. The same 360 and a 600 for video appear in the document submit calls, and a 120 fallback appears in the finish modal. Because the extension and timeouts repeat, they can drift apart: a photo-page video saved under one extension and fetched under another would simply not be found.

I am pointing these call sites at shared members: ConstantHelper.VideoExtension and ConstantHelper.DefaultTimeoutSeconds, plus WebApiHelper.TimeoutFile and WebApiHelper.TimeoutVideo. The upload timeouts go on WebApiHelper because they are transport settings. The values must stay the same as today so behaviour does not change. A test should confirm that the video file name still ends in ".MP4" and that file uploads still pass 360 while video submits pass 600.